Several units are cluttered with redundant casts, like an int cast around a literal 0 and object casts on both sides of a comparison. They make simple logic hard to read. These should be tidied so the code reads naturally while behaving exactly as it does now.

In the redo button's click handler, the stack is asked to redo with the argument written as an int cast around 0. The literal is already an int, so the cast adds nothing and can go. The handler still checks FUndoStack for null and CanRedo first. In the area styles list, the remove accessor for OnValueChanged compares the stored handler with the incoming one, and it casts both sides to object. It clears the slot only when they match.

For the remove accessor I drop only the left cast and keep the object cast on value. With one operand typed as object, the comparison probably stays a plain reference check. If I dropped both casts, it could turn into delegate equality, where an equal but distinct delegate would also clear the handler. That is a quiet change in behaviour. The other list and edit units get the same trim and should be checked for the same pattern. A test should confirm that removing the stored delegate clears it, that removing a different delegate leaves it in place, and that redo still runs only when the stack exists and can redo.